When created blocks are cleared for a new run, every block goes back only to the general block pool. Blocks marked as "before start" blocks never return to their own pool, so later runs can run short of them. Cleared blocks should return to every pool they belong to.

At the moment ClearCreatedBlocks goes through createdBlocks. For each one it calls ClearRoadBlocks on its gd_ScrBlockController, deactivates it, and adds a new Block wrapping it to blocksPrefab. There is a separate blockBeforStart list, and the controller carries an isBlockBeforStart flag, but the clear path ignores both. Blocks drawn from blockBeforStart are probably removed from that list when they are placed. If so, the list drains across runs and never refills. The comment says the method mirrors LodManager, which probably already returns blocks to both pools. That is worth checking so the two paths agree.

The fix I plan is to build the Block once, add it to blockBeforStart when the controller's isBlockBeforStart is true, and still add it to blocksPrefab in every case, since these blocks also belong to the general pool. Sharing one Block instance between both lists should be fine if the pools only hold references, but I should check whether taking a block from one list also removes it from the other. Otherwise the same GameObject could be handed out twice. A test should run a game, clear it, and confirm that before-start blocks show up in both pools while other blocks show up only in blocksPrefab.